The equity card page listings, both the admin one and the customer-facing one, return each card without its equities. Only the single-card detail fills them in. To show what a card includes, a client has to fetch every card's detail one by one. Each page item should carry its equities in the same form the detail gives them, so a listing can show a card's contents directly. The existing Name and Status filters and the newest-first order must keep working. The customer listing must still show only enabled cards.

Today the admin page and the customer page both go through CardPage, an extension on IQueryable<EquityCard>. It applies the Name filter with Contains when a name is given, applies the Status filter when one is given, and orders by CreationTime descending. Each caller then runs ToPagedResultAsync into its own page DTO. The customer side narrows the query to enabled cards before calling CardPage. Nothing in this path looks up equities, so the items come back with only the card's own fields. CardDetailAsync, by contrast, resolves a card's equities for the detail view.

The simplest idea would be to call CardDetailAsync for each item on the page. That costs one query per card, and it works on an entity rather than on the already-mapped DTOs. Instead, I'll turn the paging into a single async helper on ShopDbContext, CardPageAsync<T>, with T constrained to EquityCardsDto. It keeps the same filters and ordering and runs ToPagedResultAsync itself. It then gathers every EquityIds entry across the page's items and loads the matching Equities rows in one query. It adapts them to GetEquityResponseDto and gives each item the subset whose Id is in its own EquityIds. The helper needs the context, not just the queryable, which is why its shape changes. The caller still passes in the base query, so the customer side keeps its enabled-only restriction. The constraint means both page response DTOs must derive from EquityCardsDto and expose EquityIds and a settable Equities. I need to check that the admin and app page DTOs actually do, and adjust them if not.

On edge cases: an empty page gives an empty id list, so the Contains filter matches nothing and every item keeps an empty list. Two cards that share an equity each get the same object from the shared loaded list, which is fine. An id in EquityIds that no longer matches any Equities row is simply left out rather than raising an error. The per-item lists follow the order the database returns, not the order in EquityIds. I should confirm that is acceptable, or whether it matches what the detail does. The in-memory Where with Contains per item is quadratic, but a page is small, so that doesn't matter.

Both call sites switch to the new helper, and CardPage goes away since nothing else should need the bare queryable. I should search the project for other users of CardPage before removing it.

A test should prove the customer page lists a newly created enabled card with its equities filled in. The existing signup test already builds a card with two equities, so it can assert that the page item for that id has an equities array of length 2, matching what the by-code lookup returns. An admin-side check on the same shape would be worth adding too.